The settings window no longer compiles against the device type names that the rest of the UI now uses. The testing dialog already refers to panels as Mip, Overhead, TQ, ECAM, Glare and LOWERPED, but this window still uses older names, a namespace import and an unused client object that no longer fit. Separately, the three MIP T-gauge servos set up in the constructor never reach the running MIP worker. The window should build, open the same panels as before, and drive the MIP gauges it configures.

The constructor creates `_mipWorker` from `XmlConfiguration.Load().Create(DeviceType.MIP, true)` and gives it a `SERVOs` array of three T-gauge servos: accu press, left brake and right brake. Each servo is on device address 0 in group "MIP" and points back at that worker. Further down, just before starting the workers, it calls `Create(DeviceType.MIP, true)` again and assigns the result to `_mipWorker`. It then starts that new worker. The configured instance is thrown away, so the worker that runs has no servos and the gauges never move. This is a real bug, not just naming drift, and I fix it by deleting the second `Create` call. The `Start(true)` that follows then runs the worker that owns the servos.

The build break comes from the enum. The testing dialog now creates its workers with `DeviceType.Glare`, `TQ`, `Mip`, `Overhead`, `ECAM` and `LOWERPED`, and its `PanelOf` switch is written against those names. This window still uses `MIP`, `PNP`, `TQMIP`, `ECAMYD`, `GLARE` and `CB`. I map each one to the name the other dialogs use: MIP becomes Mip, PNP becomes Overhead, TQMIP becomes TQ, ECAMYD becomes ECAM, GLARE becomes Glare, and CB becomes CBCTRL. I have not seen CBCTRL used in the other dialogs, so I need to check the enum to confirm it is the breaker controller the window's CB test expects. `LOWERPED` and `ACP3` already match and stay as they are. The `Device` property on each of the three servos also has to become `DeviceType.Mip`, or they will describe a different device from their worker.

I could have added aliases in the enum to keep the old names compiling. I prefer not to, because it leaves two names for one panel and invites exactly the kind of mismatch this window already has. Using one spelling across all dialogs keeps `XmlConfiguration` lookups consistent.

The `NORLERIO.Client.Client _client` field is never read in the constructor logic I am touching, and creating it runs a constructor for nothing. I remove it. The `using Simulator.Common` import goes too, since nothing here needs it after the rename. I still need to search the rest of this partial class for any use of `_client` or of types from that namespace before deleting either, because the compiler will flag any I miss.

A test should construct the window and confirm that `_mipWorker` is created only once and still holds the three servos, in order and with the expected names, when it is started. It should also confirm that each servo's `Worker` is that same instance. A second check should confirm that each worker is created with the intended `DeviceType`, especially the overhead and breaker ones whose names changed the most.